The incremental search code in the torrizo UI stores each candidate cell's text in a local variable named "toto". The name says nothing about what it holds, so anyone reading or debugging the search loops has to work out its purpose from context. This happens in both search routines: the one that walks the DataTable rows and the one that walks the DataGridView rows. I'd like that variable to have a descriptive name that says it holds the cell text being compared against the search string. Matching, the selected row and what the user sees must all stay exactly as they are.

Two search routines each declare a local string called toto. The first loops over objDataGrid.dt.Rows. When SearchTypeIndex is 0 it reads dr.ItemArray[1], and in the other branch it reads dr.ItemArray[nameIndex]. The second loops over objDataGrid.Rows as DataGridViewRows. It reads Cells[idIndex].Value or Cells[nameIndex].Value, depending on whether radioButtonId is checked. In every loop the value is converted with ToString, stored in toto, and tested with StartsWith(search, StringComparison.CurrentCultureIgnoreCase). On a match, index is set to the loop counter. The placeholder name is the only problem: it hides the fact that the variable is the text of the cell being matched.

I'll rename it to cellText at all six sites, the two declarations and four assign-and-compare pairs. The scope is tight. The variable is method-local in each routine, so nothing outside these methods refers to it and no other file needs to change. I considered inlining the expression straight into the StartsWith call and dropping the variable. I'm keeping the variable because it gives a convenient spot for a breakpoint or watch during debugging, and it keeps the change purely a rename. The comparison mode, column indices, loop counters and index assignment all stay as they are.

Nothing about behaviour changes, so there are no new edge cases. A null cell Value would still throw on ToString, exactly as it does now. That is out of scope here, but it may be worth a separate look. Existing search tests, if there are any, should pass unchanged. A useful check confirms that ID and name searches still pick the first row whose text starts with the search string, ignoring case.